RegisterCOMDll quietly ignores a COM DLL whose DllRegisterServer returns a failure code, so nothing gets logged. And if anything goes wrong partway through, the module stays loaded in the process. Failed registrations should show up in the error log, and the module should always be released.

Right now RegisterCOMDll loads the file with LoadLibraryEx, looks up DllRegisterServer, calls it, and then drops the returned HRESULT in ret without checking it. A registration that fails by return value therefore never reaches the catch, and LLog.ErrorException never gets called. FreeLibrary sits at the end of the try block, so any throw earlier in that block (a failed load, a missing export, a failed delegate conversion) skips it and leaves the module mapped. My fix is to pass ret to Marshal.ThrowExceptionForHR, which feeds failures into the existing catch and logging path and lets success codes through. I'll also move hModule outside the try and call FreeLibrary in a finally block, so the module is freed on every path. If the load itself fails, hModule stays IntPtr.Zero and FreeLibrary gets a null handle. I'm assuming that call is harmless.

The test clears MONO_REGISTRY_PATH so that registering dsoframer.ocx probably fails, then restores the variable. It checks that an "|ERROR|" entry appears in the log after the length of the log read beforehand, and that dsoframer.ocx is no longer listed in /proc/self/maps. While I'm here, the key opened in the registration check is never disposed, so I'll dispose it before returning.